Under Mono, when I open a print preview (for example Drucken → K3 → Vorschau) and export it, say to PDF, the preview stops behaving after the export. From then on every click on the preview throws the focus back to the print options dialog underneath it, so the preview ends up behind that dialog and is hard to use. The same happens when one export dialog follows another, such as the file dialog and then the "open now?" or "set as standard path?" questions. The preview should stay in front of its options dialog and stay usable after any number of exports.

ReportHandler.LaunchReportPreview already gives the preview its own ApplicationContext under Mono by setting Form's private "context" field through MonoFormContextField. It does this because Mono moves every activation of a window whose loop context belongs to the open modal dialog back to that dialog. That fixed the first showing. But the preview's own export opens more modal dialogs: saveFileDialog.ShowDialog() and the AvaMessageBox.Show calls for "file exported, open now?" and "set output path as standard?". None of them names the preview as its owner. My reading is that when a Mono dialog ends, it clears the context of the last window its loop enabled again, and that window is the preview. So after the first export the preview has no context left. After the next export the print dialog has none either, and from then on Mono sends every activation of the preview back to the print options dialog.

The fix has two parts. First, the preview has to keep its context across its own dialogs. The place that fits is FormReporting.OnEnabledChanged, because Mono disables the other windows while a modal loop runs and enables them again when it ends. When the form becomes disabled I read the context into a private field, _monoContext, and set Form's field to null. Then Mono treats the preview like any other window with no context and has nothing of ours to clear. When the form is enabled again I put the saved context back after base.OnEnabledChanged has run. A simpler option would be to set the context again each time a dialog returns. But there are several call sites, and one dialog can follow another, so hooking the enabled state covers all of them in one place. To use the field, MonoFormContextField must become internal instead of private. On .NET the field stays null and nothing changes.

Second, the dialogs need an owner. I pass `this` to saveFileDialog.ShowDialog and to both AvaMessageBox.Show calls. Mono activates the ended dialog's owner after it hands activation to the open modal dialog. That is better than relying on whichever window Mono happens to pick, because when one dialog follows another the next active window is not yet known.

Edge cases. The restore checks _monoContext != null, so if the form starts disabled before any context was saved, nothing happens. I do not clear _monoContext after restoring, which is harmless because each disable reads the current value again. The restore also has to run after the base call so that Mono's own re-enable handling finishes first.

The comment in ReportHandler should mention that the preview keeps its context while its dialogs are open. For a test, I drive Drucken → K3 → Vorschau and then PdfToolStripMenuItem in the preview. I answer the save dialog with a path under the standard print output folder and answer "Nein" to the open question, recording each dialog's Owner. The test should assert that both owners are the preview, that the preview's context is still non-null afterwards, and that it is not the same object as the options dialog's context.